When a request to the object store fails with a WebException that carries no HTTP response, such as a DNS failure, timeout or refused connection, the error handler crashes with a null reference. The failure should be logged and returned as an error result instead.

Inside the WebException catch, the handler logs the message and Status. It then reads errorResponse.StatusCode both for the log line and for ObjectStoreResult<bool>.Error. errorResponse is probably taken from ex.Response. For transport-level failures that response is null, so the handler throws a NullReferenceException from inside its own catch block. That new exception escapes the specific handling, and the caller loses the original cause.

I want to keep this handler rather than let such failures fall through to the general Exception catch below. That way the Status and InnerException lines still get logged. I'll guard the StatusCode log line with a null check. For the returned result, I'll pass default(HttpStatusCode) when there is no response, so the signature of Error is unchanged; that default is 0, which callers should read as "no HTTP status". HttpStatusCode needs System.Net, which should be checked. A test should simulate a WebException with a null Response, for example ConnectFailure. It should pin down that an error result with ResultCode.Error comes back and that nothing is thrown.